Several test classes each build their own login step list for the test user. One class appends a "wait" to the shared test-user login, another hand-writes the whole login with the email and password, and the menu tests add their own "wait" afterwards. Almost every first run also chains the onboarding steps by hand. These copies drift apart, and a change to the login flow means editing many files. Every test should log in, or log in and onboard, through one shared, consistent sequence that already includes the settle wait, with no local variants.

In this carpool test class, a local LogIn field is built from LogInTestUser plus a trailing "wait". The first run in each test chains LogIn with Onboard and then OpenCarpool. Later runs in the same test use LogIn without Onboard because the user is already onboarded. The desk control tests have the same local field. The menu tests have a LogIn(user, password) helper that types the test account's credentials and answers Allow, and then start the next step list with "wait". These are three copies of one idea, each with its own view of whether the wait belongs to the login.

I want the shared LogInTestUser to be the one login sequence, ending with the wait that every caller adds today. I also want a shared combined sequence for login followed by onboarding, because nearly every first run in these files uses that pair. A local alias in each class would keep the duplication and the differences about the wait. The credential helper in the menu tests is only ever called with the test account, so it adds nothing the shared sequence lacks.

The wait is the edge case. If the shared login now ends with "wait", I have to drop the extra "wait" at the start of the menu tests' logout and cancel lists. A doubled wait would probably still pass but would slow the runs, and an extra step could shift what a substring check around "> tap Cancel" sees. Runs after the first must keep using the plain login without onboarding, to match the current flow. The second carpool test file uses LogIn and Onboard from somewhere other than its own code, so every file that refers to them has to change together, and removing the local fields will catch any missed callers at compile time. The existing assertions on screens, toasts and store contents are the check that the new sequences drive the app exactly as before.